When the project builds with a newer C# language version, the loops that collect nested table, repeater and value field definitions use a local named `field` inside accessors. Newer compilers treat that name specially there, which brings warnings or changed meaning. The build should be clean under the newer language version, with no change in behaviour.

Each of these blocks clears a cached list (`_nestedTableFieldDefinitions`, `_repeaterFieldDefinitions`, `_valueFieldDefinitions`). It then walks `this` with a loop variable called `field` and adds the entries that match the wanted definition type. The comments speak of the list being rebuilt "on each access", so these loops are probably inside property getters. In newer C#, `field` is a contextual keyword inside accessors and refers to the compiler-generated backing field. A local with that name there now draws a compiler diagnostic, and in later versions it is read as the keyword. I want the meaning to stay exactly as it is today: the loop variable.

I could rename the variable to something like `definition`. Escaping it as `@field` is the smaller change, though. It keeps the existing name and makes it plain that this is an ordinary identifier. Every use inside each loop body must be escaped too, including the `as` casts and the `is` check. Missing one would leave a keyword reference behind. Other accessors in the project probably use the same pattern and need the same treatment.

A test should check that each list still holds only the matching definition types. It should also check that the same list instance is returned on every access, and that the project compiles without the contextual-keyword diagnostic.